Several paid-state checks each launch their own player process. Among them is the test that an expired subscription ends at start while a current one stays, which runs two processes. That makes the suite slow. These checks should run inside the already-loaded scene, with the same coverage and fewer process launches.

In PanelsTests, AnExpiredSubscriptionEndsAtStartAndACurrentOneStays builds two saves through SaveAt. One is subscribed 40 days ago and one 10 days ago, both with multiple 2. It runs each save to "quit" and reads m_IsSubscription back. That is two full player launches just to exercise the start-time expiry check. The scene fixture's store test already buys the subscription, so the same behaviour can be pinned there. I set m_SubscriptionVersion to 10 days and then 40 days back and call ContrastSubscription directly. The subscription should still be active at 10 days and ended at 40.

Doing it in-scene avoids process startup costs. It probably keeps the same date handling, but I should check that ContrastSubscription is what the start path actually calls. The other process-per-state tests fold into the same scene test. That covers the 20% ball discount ("240" on ball #2) and removed ads skipping the interstitial. The scene test has to reset ads with NoAds at the start and the end so shared fixture state doesn't leak into other tests. Here I only delete the old test; RatingOpen and the rest of the file stay as they are.